The scripted command driver cannot see or press the immediate-mode GUI buttons the game draws itself, such as the Okay on the developer's error messages. In a debug build that overlay holds back every dialog until Okay is pressed, so scripted runs stall. The driver's state report should list what that GUI draws, and a click by button text should press it.

Click today resolves a name in two ways: an active object of that name, whose UIButton onClick or own OnClick it invokes, or a Type.Method form whose public handler it runs on the active component of that type. Anything else prints "? nothing active is named". The state report prints the scene, the game state, the clock and the modals, then the active objects. Immediate-mode GUI is none of these. The developer messages' Okay is drawn in OnGUI and has no GameObject behind it. A declined purchase, for example, queues such a note, and the test helpers need a way past it.

I am adding one more fallback, after the named object and Type.Method cases. If EngineLoop.GuiDrawn holds "[" + name + "]", I call EngineLoop.ClickGuiButton(name). Real objects keep precedence, so no existing name changes meaning. I am assuming the engine loop stores drawn buttons in bracketed form. Its recording of what OnGUI draws, and the actual press, still need to be built on that side. The state report lists each drawn entry as "gui", with newlines replaced by " / " so that multi-line messages stay on one line. A test should check that the Okay appears in the report while a message is queued, and that clicking Okay empties the message queue and lets the held-back dialog show.